The method that creates features from input features returns an empty set, and it always logs that no features were created, even when features were made. Callers need the created features in the returned set and an accurate count in the log.

Right now the method builds up dicFeatureNewList, where each value's Item3 holds the features made for one input feature. It then logs and returns retSet. Nothing is ever added to retSet, and noOfFeat is never incremented, so the `noOfFeat > 0` branch never runs and the no-result message always appears. The old comments say the created features go into the set passed to CreateFeatureFromSegments, and that CreateFeatureByDifferenceHeight logs the real count. That is a workaround, not a return value.

The smallest fix is to walk dicFeatureNewList.Values after the processing loop. For each value I add every item in Item3 to retSet through GetItem(k) and increment noOfFeat once per item. Then the log message and the returned set agree. I should also check whether CreateFeatureByDifferenceHeight logs the count too, since that would now log it twice. It also needs a look whether any caller reads features from the other set and would now handle them twice. A test should check that the returned set's count equals the total of all Item3 counts, and that it is empty, with the no-result log, when nothing is created.